Several view tests each build their own parameter manager from a device description XML. Each one creates a stub kernel, a description parser and a `ParameterManager`, then loads the description for one device. The copies drift apart and make the tests harder to read. I want one shared way in the Views test helpers to get such a manager.

Today the view tests each repeat the same setup. They take `Stub.Kernel()`, make a `DeviceDescriptionXmlParser` from the kernel and its logging, build a `ParameterManager`, and call `LoadDeviceDescription` with a single `DeviceInstance` and version "1.0". One test even writes the XML to a temp file only so it can load it from the file. The description is almost always generated text from `DeviceDocument.Float32Registers` or an inline string. So the helper belongs on `DeviceDocument` and takes an XML string plus the device. It loads through `LoadDeviceDescriptionFromXmlString`, which makes the temp file unnecessary.

The caller creates the device and passes it in. Tests need that same instance afterwards to look up its data set in `GlobalEditDataSet`, and they give it different addresses and serials. The callers then drop their own parser setup and the `DeviceDescription.Parser` using, since they no longer name the parser type themselves. The BusinessModel tests probably keep their own sample-model helper, because it uses a Moq kernel rather than the stub. The existing view tests that switch to the helper should still pass unchanged. That confirms the helper loads the parameters the same way the old inline setup did.